The REST client has no shapes for the reply endpoints: it cannot read a list of replies on an issue, send a new reply with text and image attachments, or read the result of deleting one. Reply attachments cannot be read back either. Issue threads need all of these to work end to end.

Right now this file defines `ReplyResponseDto`, and its `Attachments` list is typed as `AttachmentResponseDto`. That type probably does not exist anywhere yet, so the client likely does not compile until it is defined. I'll give it `imageKey`, `imageUrl`, `width` and `height`. Everything except the key is nullable, because the server may not have a URL or dimensions for an image. I'll also add a list wrapper keyed `replies`, a create request with `content` and an optional `attachments` list, and a delete response carrying `message`. This matches how the issue and project DTOs are laid out in other files.

There is a generic `MessageResponseDto` I could reuse for the delete response. I'll still define a reply-specific type so it lines up with `IssueDeleteResponseDto`.

The create request uses `AttachmentInputDto`, and I still need to confirm where that is defined. A null `Attachments` should mean nothing gets sent, but that only holds if the serializer options drop nulls, so I need to check that too.

Tests should pin down the exact camelCase JSON names on serialize and deserialize. They should also cover a reply whose attachments have no URL or size.